The skill effect class is still a stub. Drawing it, starting it, and advancing it each throw NotImplementedException, so any skill use that plays an effect crashes. A skill effect should show its sprite set frame by frame at a given position. It should be restartable from the first frame and should report when it has played its frames, so that the caller can move on.

Right now SkillEffect has no state at all. DrawEffect, PushScript and Updata all throw, and the file carries a long list of using directives that it mostly doesn't need. Skill is getting real data in this same round: useMP, an effect seb and a frame count read from skill.txt. Its GetEffectCopy should hand back a fresh effect built from that seb and frame count, so SkillEffect needs a constructor taking those two ints. Each use then gets its own instance with its own frame counter, rather than sharing one mutable object across casts. I'll keep the effect as small as ChipModel and Character, which draw via a resource on AppData with DrawSeb. Here that resource is resEffect_, called with the seb and the current frame. I still need to confirm that AppData exposes resEffect_ and a DrawSeb overload with a frame argument.

PushScript resets the frame counter to 0. Updata increments it first and then returns true once frames_ <= frame_. For a frame count of N, Updata therefore reports finished on the Nth call. A count of 0 or less finishes on the first call instead of looping forever. Callers probably draw before updating, so frame N itself is never drawn, and I should check that the effect sheets are indexed 0..N-1. A test should pin down that a new effect reports finished on exactly the Nth Updata, that PushScript restarts it, and that separate copies from GetEffectCopy advance independently. The using list shrinks to kairo.unity.ui, for Graphics.